In a mission, pushing the left stick while the strategic view is active pans from the overview camera's position and turn, not the strategic view's. The result is that it moves the wrong way, or from the wrong spot, once the strategic view has been rotated. The stick should pan the strategic view along that view's own forward direction.

Right now GamepadInput always reads CameraManager.Instance.OverviewCamera. It builds the next target from that camera's target position plus its Container rotation applied to the stick vector, scaled by PanSpeed and Time.deltaTime, and sends PanTo. When the strategic view is active and has been turned with TurnLeft, the step ignores that turn and starts from the overview's target. The fix is to check GetActiveCameraType() and pick the strategic or overview camera for both the starting target and the rotation. I'm keeping the PanTo message, since PanTo is what clamps within bounds. StrategicCamera has no accessor for its targetPanPosition, so it needs a GetTargetPosition getter. BaseCamera probably doesn't declare one, which means the call has to branch per type.

The test plays Mission 1 and deploys. It opens the map with M, turns left, and waits until Container.eulerAngles.y reaches RotationTargetY. It then holds the stick up for 20 frames. It should check three things: the view is still STRATEGIC, the target moved more than 5 units, and the move lies within 1 degree of Container.forward.